The file-system repository type constant on RepositoryIdentifier is being renamed to follow a TYPE_-prefixed naming scheme. Every caller still using the old name must switch so the server code keeps compiling. File-system repositories must still be recognized and instantiated exactly as before.

In getRepository, the code decides whether to build a file-system repository. It does this when identifier.type equals RepositoryIdentifier.FILE_REPOSITORY_TYPE and the identifier's guid equals the file-system guid returned by RepositoryProviderManager. The constant is being renamed to TYPE_FILE_SYSTEM, so this comparison has to use the new name or the file stops compiling. Keeping a deprecated alias would be possible, but it would leave two names for one concept. Updating the call sites is simpler and keeps the naming consistent.

The guid check and the VaultManager path stay as they are. Only the constant reference changes, so behaviour should not change. Other callers must move too, such as the rvr-string substitution code that calls newFileRepositoryIdentifier. I still need to search the project for any remaining uses. A test should confirm that a file-system identifier with the matching guid still produces the vault-backed repository, and that one with a different guid does not.